In the change-password dialog, pressing Enter inside the form closes the dialog and throws away what the user typed. Enter should submit the change exactly as the Change button does. On an error, such as a wrong current password, the dialog should stay open and show the same status message.

Right now the dialog's key handler calls RequestClose whenever Enter arrives. It listens on both the Tunnel and Bubble strategies and also receives events that are already handled. So Enter in any password box dismisses the dialog and never tries the change. That is surprising for a form, and the user loses their input. The fix is to mark the event handled and call ChangeButton_Click with the ChangeButton as sender. That way Enter follows the same validation and error path as the click, with no second copy of that logic.

I'm also narrowing the handler to Tunnel only. With both strategies, a single Enter would probably fire the handler twice and start two concurrent password changes. The existing security dialog test should pin this down. After the incorrect-password case, it clears StatusText, focuses ConfirmPasswordBox, and sends Enter through the headless window. It then waits for the cpw_err_incorrect text to come back and asserts that the DialogHost still holds exactly this dialog.